The live-event list template selector needs to create the match-header row cell by passing the competition, the hosting view, the streaming flag and the slip type, the same way it creates the other live row templates. Today this header-only cell cannot be built that way, so those rows do not render. It should build the cell and show the header bound to the row.

Today TemplateItemS99 builds its row entirely in code through a private InitializeComponent that resolves bindings against the cell's BindingContext. It offers no constructor that takes the four arguments ItemTemplateEventoSelector probably supplies: the ManifestazioneModel, the IView, the streaming flag and the Carrello type. The named controls the layout assigns, such as boxServer1, imgLive, lblSquadra1 and lblTipoScommessa, are probably not declared as fields yet either. I'll add the four-argument constructor and call InitializeComponent inside a try/catch that hands failures to App.ManageException, as the sibling templates do. I'll also declare the named BoxView, Image and Label fields.

Unlike TemplateItemS11 and TemplateItemSM22, this cell has no EventoItem children, so there is nothing to pass the arguments on to. I'll accept them and leave them unread, and say so in the doc comment. TemplateItemSM99 gets the same treatment. A test should check that the selector can create this cell with those arguments without an exception and that the header labels bind to the row's context.